Two entity tests check that the player ends up holding a particular item by scanning a hard-coded range of 50 inventory slots. If the player's container has a different number of slots, the check reads out of range or misses slots. The inventory assertion should follow the container's real size, and the duplicated check should be written once so both tests stay consistent.

Right now, both the block-mining test and the flashlight pickup test use Assert.Contains over Enumerable.Range(0, 50). Each slot is tested for non-empty, its Tram is cast to ItemStack, and the item name is compared. The 50 is a guess at the inventory size. It is not read from the container, so the tests quietly depend on a layout they don't own. The same long lambda is also copied in both places. I'll add a small static helper next to Give that takes the player and an item name. It ranges over ProvideContainer().Size and returns whether any slot holds that item. Both tests then become Assert.True on it.

Going with a bool helper instead of keeping Assert.Contains costs the per-element failure message. The upside is that the intent reads clearly, and the helper can be reused the way Give already is. Using the container's own Size means slot bounds can't drift from the real inventory. Empty slots still get skipped before the cast, as they do now.

No production code needs to change. The tests should still pin down that the mined block and the flashlight each end up somewhere in the player's inventory.